The touch-handling controller raycasts for wheel items, the wheel body and draggable scene items using bare integer bitmasks such as 524288, 262144 and 512. Nobody reading these can tell which layer each one targets. If a layer is ever renumbered in the project, these calls will silently hit the wrong colliders. The masks should be expressed through the project's existing named layer constants, so each raycast plainly states which layer it targets. Touch, drag and release behaviour must stay exactly as it is today.

Every raycast in this controller passes a literal mask. 524288 is bit 19 and is used for items sitting on the wheel. 262144 is bit 18 and is used for the wheel body, on touch-down, in the check for whether a dragged wheel item has left the wheel, and in the check for whether a dragged copy has been released off the wheel. 512 is bit 9 and is used for scene items, both in the RaycastAll that picks a draggable item and in the release check for non-draggable items. The comments around them already have to explain which mask is which ("The wheel body uses a different mask below"). That is a sign the numbers themselves say nothing.

The fix is to build each mask from a layer index rather than writing out the power of two. The project already has a LayerConst holder, which probably has WHEEL_ITEM, WHEEL and ITEM entries, so I want 1 << LayerConst.WHEEL_ITEM, 1 << LayerConst.WHEEL and 1 << LayerConst.ITEM at the six call sites. I prefer this to LayerMask.GetMask with layer-name strings. That does a name lookup on every touch event. A typo there only shows up as a zero mask at runtime. Going through the constants also keeps one source of truth for layer numbers, which other code probably already shares.

The main risk is that the constants mean something different from what I assume. The shift is only correct if each constant is a layer index and not already a mask. I still need to open LayerConst and confirm three values. WHEEL_ITEM must be 19, WHEEL must be 18 and ITEM must be 9. If any differs, the current literals and the constant disagree, and I need to find out which one matches the layers the prefabs actually use before swapping. C# uses only the low five bits of a shift count, so a constant that is already a mask (524288, 262144 or 512) would give 1 << 0, the Default layer's mask, and every raycast meant for that layer would silently hit the wrong colliders.

Nothing else in the flow should change. The distance of 25f, the Vector2.zero direction and the GetTouchPos arguments stay as they are. The surrounding logic also stays: parsing the copy's name as the item id in scene.CreateItem, ItemMouseUp, and the isClickWheel and isDragWheelItemOut flags. This is purely a readability and maintenance change to how the mask is written. No other file needs editing, provided the constants already exist with the right values.

A test should pin down that each computed mask equals the literal it replaces, meaning 1 << WHEEL_ITEM is 524288, 1 << WHEEL is 262144 and 1 << ITEM is 512. That catches any mismatch immediately. Beyond that, a quick manual check should cover tapping an item on the wheel, tapping the bare wheel, and dragging a wheel item out and releasing it both on and off the wheel. It should also cover tapping a non-draggable scene item and sliding off it. Each case should behave exactly as before.